When the active tank bumps into an opposing tank, that opponent becomes immovable so it can't be pushed, as intended. The problem is that it stays frozen after the tanks separate. Opposing tanks should be released once contact ends, exactly as Enemy-tagged bodies already are.

In OnCollisionEnter2D, the active tank sets the Rigidbody2D of an opposing "Player"-tagged tank to kinematic. It only does this for a tank whose teamNumber differs from ours, and only while isActive is true. Enemy-tagged bodies get frozen too. OnCollisionExit2D, however, only checks the "Enemy" tag. So an opponent frozen on contact never gets isKinematic set back to false and stays stuck for the rest of play. The enter and exit paths simply don't match.

I'll widen the exit check to cover the "Player" tag as well, and update the enter comment to match. This will also unfreeze our own teammates on exit. That seems harmless, but I should probably confirm that nothing else relies on a Player tank being kinematic, such as turn handling that freezes inactive tanks. The exit check doesn't look at teamNumber or isActive. That means a tank whose turn ended mid-contact still releases the body, which is the behaviour I want. A test should cover two tanks from different teams: touch, separate, and assert that the opponent's Rigidbody2D is no longer kinematic.